When the pager job queue fills up, the oldest queued job is silently discarded, and its caller waits forever because its task never completes and its entry stays in the result map. A full queue should instead reject the new job, with the caller getting a failed result rather than an exception.

Right now `_ch` is bounded at 256 with `BoundedChannelFullMode.DropOldest`. With that mode, `TryWrite` essentially never fails. It evicts the oldest `PagerRequest`, whose `TaskCompletionSource` in `_res` is never completed or removed. That leaks a dictionary entry and hangs an awaiting caller. The existing `TryWrite` failure branch, which removes the entry and throws `InvalidOperationException`, is therefore dead code. Switching to `BoundedChannelFullMode.Wait` makes `TryWrite` return false when the channel is full. That leaves the queued jobs alone and puts the failure on the newcomer, who can actually be told about it. I prefer this over `DropWrite`, which would silently discard the item yet still report success.

For the caller, I return a completed `PagerResult` with success false and the `StringTable.aMv()` message instead of throwing. Awaiting callers then handle a full queue the same way as any other failed page. I keep the `_res.TryRemove` before returning so no slot lingers. A test should fill the queue to 256 while the reader is blocked and check that the 257th request completes immediately as failed. It should also check that its id is no longer in `_res` and that earlier jobs still complete. Callers that currently catch the exception probably need a look.